When a visualization runs while the application is logged in, elements are not tied to the controller in both directions yet. A runtime trace element bound to a trace object draws nothing that reflects the live value of the variable that trace records. An element that writes its bound variable, such as the alarm table resetting its "acknowledge all" flag, does not push that write to the controller. The rendered visualization should show controller values, and element writes should reach the controller, so that tests and users see what the real target would show and do.

Today the existing visualization tests in this class render elements and compare pixels, but nothing in the run checks that values come from the online session. The test infrastructure already supports logging in with "online login", writing values with "online write", and running a visualization into a PNG file with "visu run". What is missing is the bridge between the running visualization and the controller connection. I still need to confirm, in the other files, how element variables are resolved during a run.

There are two directions to cover. For reading, a VisuFbElemRuntimeTrace whose Trace property is set to "Trace1.Record" has to resolve that to the trace object and then to the variable it records, here PLC_PRG.rLevel. It then samples the controller's value of that variable. For writing, an element that assigns to its bound variable has to send the assignment through the device connection rather than keep it local. The alarm table is a good case because it resets its acknowledge-all variable, identified by the numeric property 4175809346. I would rather send writes straight through to the session than cache them and flush at the end, because the test reads the controller immediately after the run, and a controller that holds TRUE must see the reset.

For the trace, a constant value is the interesting edge case. If every sample is 0, the value range spans nothing. The plot then needs a fallback Y axis of -1..1 so that 0 lands as a flat line across the middle instead of dividing by zero or collapsing onto an edge. The test pins this down loosely. Somewhere in rows 20 through 249 there must be a row where all 200 pixels in columns 100 through 299 are black. That avoids depending on the exact row while still proving a horizontal line was drawn.

For the write direction, the test sets PLC_PRG.bAckAll to TRUE, runs for 3 seconds, and asserts that READ through OnlineSession.DeviceConnection returns "0". That requires the ElreVia.OnlineStandIn namespace in the test file. Both tests add App2 with a PLC_PRG declaring the variable. They log out and remove App2 in a finally block so a failure does not leave the project dirty, and they delete the PNG afterwards.

Beyond the tests, the trace object needs to expose its recorded variable in a form the visualization can look up. The "object addbelow" batch command also has to accept the recorded variable as an extra argument after the two empty strings. Probably the visu run loop needs access to the active online session for the application. I should check that a run with no login still behaves as before, so the existing pixel tests keep passing.